Approving all pending join requests for a group does not work today: the bulk accept call goes to a misspelled route ("peding" where the server expects "pending"), so moderators cannot clear the join queue in one step. In addition, the groups service no longer lines up with the shared feed paging direction names and with the result shapes that the groups interface and the other services now use. The groups service needs to hit the correct accept route and to match those shared contracts again. Paging behaviour and request routes otherwise stay exactly as they are.

The groups service wraps a set of REST calls. Most of them are paginated list fetches: recommended groups, page groups, user groups, my groups, members, join requests and blocked members. Each one calls GetPaginated with the item count, a direction cast to int, the caller's token and the auth flag, then returns a tuple of the list and a token. The recommended list is the only one that drops the token when PaginationMoreOlder is false. ApproveAllRequests sends a PUT to api/groups/{groupId}/members/peding/accept. That route is misspelled, so the bulk approve reaches an endpoint that does not exist.

Several things need fixing at once. The first is the route typo, which is a real behavioural bug. The second is the feed direction enum. The new feed service pages with FeedDirection.Previous, so the member meaning "older items" now has that name, and every (int)FeedDirection.Backward here has to follow the rename. Before I count this as a pure rename, I still need to check that the underlying integer has not moved. The value goes over the wire as the paging mode. The third is the tuple element names. The implementation uses Groups, PaginationToken, Members and FeedItems. The interface probably now declares groups, paginationToken, users and feedItems, and SearchGroups returns an unnamed (JResponse<GroupSearchResult>, string), in the same style as LocationsSearchService.Search. C# refuses an implementation whose tuple names differ from the interface method, so these names have to match exactly.

GetMembers already builds its route from MemberListStatus lowercased. I could reuse MemberListStatus.Pending.ToString().ToLower() for the accept URL instead of a literal. I prefer a plain corrected literal. The GetMembers comment already warns that renaming an enum member changes its URL, and a fixed server route for bulk accept should not move because of an enum edit. A literal "pending" also makes the intent obvious to the next reader.

Renaming tuple elements only affects callers that read them by name, for example result.Groups or result.PaginationToken. Positional deconstruction still works. The new GroupsListDataLoader deconstructs SearchGroups positionally and returns the other results as they are, so it is fine. Any other callers that use the old PascalCase names still need a search before I finish. The null-token rule in GetRecommendedGroups stays as it is. The others still pass the header token through unchanged, and I am not touching URL building for search or members.

For edge cases, the members methods now name their first element users while the local variable is still members. That is just the interface's naming, not a change in content. GetJoinRequests and the four-argument GetMembers still delegate to the status-based GetMembers with Pending and Active. They pass the same tuple through, so their names must match too.

Tests should pin down a few things. ApproveAllRequests must issue a PUT to api/groups/{id}/members/pending/accept. Each paginated call must pass (int)FeedDirection.Previous, and that should equal the integer the server expects for older-first paging. GetRecommendedGroups must return a null token when PaginationMoreOlder is false and pass the header token through otherwise. The other list calls must always return the header token. A compile-level check that GroupsService still satisfies IGroupsService covers the tuple naming.